The logged-in translation flow crashes in several edge cases. It crashes when a result comes back whose file type the menu does not know. It crashes when a progress update arrives without a child step. It also crashes when the server detects a source language that has no flag entry or no localized name. In each case the user should still get a usable result: the menu opens without a file type, progress handling goes on, and the mismatched-language prompt names the language by its code when no friendlier name exists.

Today the command that opens the logged menu casts its argument straight to TransFileType. When the object is null, as for a result type the menu has no file type for, such as an .rtf file, that unboxing throws. Casting to TransFileType? instead lets null through, so FileType is simply unset. This is better than inventing a default type, which would show the wrong menu state. In the progress handler, the else-if branch reads e.Child.Name with no null check. An update with no child therefore throws, when it should just not reset SplitCount. The earlier branch condition still needs a look to confirm it guards e.Child itself. I am adding e.Child != null to the else-if.

The language-detection path has two null dereferences. First, AllFlags.FirstOrDefault can return null when the detected code has no flag. In that case I build a fresh FlagInfoVModel carrying only the LangCode, so the log line still works. Second, the reflection lookup of "StringFlags_" plus the upper-cased code can find no property, or GetValue can return null. Chaining with ?. and falling back to the LangCode keeps the confirm message readable. I considered skipping the confirm when the language is unknown, but the user still needs to be told the text looks like another language.

Elsewhere, CallFirstMemory moves below the islogining early return so it no longer runs for an aborted login. A test should drive HandleTransAction with an .rtf source and assert two things: the UIModel's FileType is null, and the record status is still Successed. A test of the unknown-language prompt, if one is cheap to set up, would pin down that the code appears in place of the name.